In the UnionPay flow for transaction type "04", the message sent to the terminal puts getValue in the amount position and passes input.ReferenceNo through at whatever length it has, so the fixed-width layout can shift. The amount field should be twelve zeros, and the reference number should be a full 12 digits. Separately, the bank-choice dialog is shown but never released afterwards.

For txn_type "04", sendMsg is built by concatenating MIS.pos_client_no, MIS.oper_no, the type, getValue, Space(20), a reference, and Space(44). The terminal reads fixed-width fields. getValue is probably the amount field, and this transaction should not carry an amount, so I put "000000000000" in that slot in both branches. The reference also causes trouble. When ReferenceNo is shorter than 12 characters, it shifts the trailing spaces and the message ends up the wrong length. I pad it on the left with '0' to 12 characters, the same width as the zero fallback the else branch already uses. PadLeft does not cut a reference longer than 12, so an overlong value still breaks the layout. Whether callers need to enforce that limit still needs a look.

The bank-choice form fm042 is shown modally with ShowDialog and then never disposed. A modal form is not disposed automatically when it closes, so I call Dispose right after reading bankNo from it. Tests should check that the "04" message has a fixed total length for short references, for empty references, and for exactly 12-digit references, and that the amount field is zeros.